Several data-access methods in the consultation web service still construct an empty DataTable or DataSet and then immediately overwrite it with the result of DALUse.Query. This is true of GetUserDept, getConsultFinish and getPatientListByDept. The throwaway objects make the methods longer and harder to read, and they hint at a reuse that never happens. I want these methods tidied so that each query result is taken and returned directly. The queries they run, the values they return and their public signatures must all stay exactly the same.

Right now GetUserDept creates a new DataTable, then assigns DALUse.Query(sqlCmd).Tables[0] to the same variable and returns it. getConsultFinish and getPatientListByDept do the same thing twice each. They declare dsResult as a new DataSet and dtGroupDept as a new DataTable, then replace both with query results. The group-department table feeds the foreach that builds strDeptGroup, and dsResult receives the final query and is returned. None of the pre-built empty objects is ever read before it is reassigned, so they are dead allocations. This is a readability issue, not a behaviour bug.

I plan to declare dtGroupDept at the point where it is first assigned from the query. For the final result I will return DALUse.Query(sqlCmd) directly and drop dsResult. I also looked at keeping the named variables and removing only the `new`, but a local that is assigned once and returned on the next line adds nothing. An inline declaration is the lighter touch for the table that the loop uses.

Behaviour has to stay the same in every case. Before this change, if DALUse.Query returned no tables, the indexer threw before the empty DataTable was replaced, and the method exited without returning it. So an exception from Tables[0] happens either way, and the empty default never acted as a fallback. The SQL strings, the EscapeSql calls and the strDeptGroup building are all left alone. I need to confirm that nothing in these methods read dsResult or dtGroupDept in between, for example in logging or a branch in the lines between the loop and the final query. Those in-between lines in getPatientListByDept are long, so I will check them before removing the variable. Other methods in the file may follow the same pattern, but this pass covers only these three. Callers are unaffected because the signatures and return types do not change.

A test should pin down that each method returns the object from DALUse.Query unchanged. For GetUserDept that means the first table. For the other two it means the DataSet from the final query, with the department list built from the first query's DEPT_CODE rows. If DALUse can be stubbed or pointed at a fixture database, comparing results before and after the cleanup for a known department code is enough.